The UI tests wait for server requests and screen states by hand-rolled polling loops. Each loop runs up to 50 frames of 0.1 seconds and then moves on silently, and the loops are copied between test classes. In the pass reward test, the count of reward requests is read right after the click, with no wait. These tests should wait in one consistent way until the expected request count or condition is reached. That keeps them reliable and easier to read.

Right now AssertThePassOpened polls GameObject.Find for the friendItem entry, at most 50 times with GameSession.Wait(0.1f) between tries. Then it reads GameSession.Sent for the task-list and friends handlers once. If the reply is late, the loop just ends, and the failure shows up later as a wrong count or missing text rather than a timeout. The reward test is worse. It takes Sent("ReceiveFightOrderLevelRewardHandler") before the click and compares the difference straight after the click. If the request goes out a frame later, that assertion can fail. LobbyTests has its own OneMore helper with the same 50×0.1 loop. So the same pattern lives in several places.

I'm moving to GameSession-level waits. GameSession.Until takes a predicate and runs frames until it holds. GameSession.Sent gets an overload that takes an expected count and waits until the handler has at least that many requests, then returns the count. That lets each assertion compare against the returned value, as in tasks + 1 or sent + 1. LobbyTests drops OneMore and uses the same calls, plus a GameSession.Text helper. This beats copying OneMore into this file. The limits and failure behaviour of Until and the Sent overload still need a look. A test here should pin down that each handler is asked for exactly one more time, not just at least once, since the assertion uses Equal on the returned count.